On a Z10DIN module's Test page, the boxes inside the inputs group that display readings (Valore 1–10, Tot 1–10, Misura 1–2) lose their identity as soon as the first reading arrives, because the reading overwrites the text the box itself showed. After that the user cannot tell which value belongs to which input or counter. Every reading box should have a caption on its own row, to its left, that names it and stays visible. Where one caption covers several boxes it should read like "Valore 1 / 2", in the same order as the boxes.

Today the Test page of the module panel, ctlModulo, lays out bordered Label boxes in the gbIngressi group. The boxes are named lblValore1…lblValore10, lblTot1…lblTot10, lblMisura1 and lblMisura2. Their only name is the text they start with, so once the test's AsyncOp writes the first reading into them, that name is gone. What needs to change is the layout: next to each box there must be a plain, borderless label that carries the name for good. Rewording or resizing the boxes would not help, because any text inside a box gets replaced. The label builder for this group probably needs a look. Rows that hold more than one box need a combined caption, and its parts must follow the left-to-right order of the boxes so the user can match them up.

The test should check the promise the user sees, not the exact pixel positions. For each of the 22 names I find the box by name and gather the labels whose Top is within 6 pixels of it, which counts as the same row. The caption is the last borderless label on that row whose right edge ends at or before the box's left edge. I then take the box's index k among the bordered labels to the right of the caption and split the caption on " / ". If k is 0, the first part must equal the full name. If a later part exists, the word from the first part joined with that part must equal the name. If k runs past the parts, the whole caption must equal the name. This accepts both a single caption and a shared caption.

The setup needs a real project. I use Ambiente.Prepara and modMain.Init, because the page's test runs through the program's AsyncOp. I create a temporary .znetio file through TWS.Leggi and add a Z10DIN at address 3. The file is deleted once the panel exists, and FormMain is disposed at the end. A row with no caption fails with a message naming the reading.